The thesis arrangement panel and the regular subject arrangement panel each work out the study burden level on their own, with the same thresholds written twice. The thesis panel should follow the same burden rules as the base panel, so that one change to the tiers updates both.

In CurrentArrangeThesisAction, CaculateStudyBurden picks burdenStat from ThesisActionList.Count with a nested ternary: at most 2 gives 轻松, at most 4 gives 中等, otherwise 很重. It then builds StudyBurdenText from burdenStat.ToString(). The base class CurrentArrangeSubjects does the same thing inline with if/else on ArrangeSubjectList.Count and writes literal label strings. Because the thresholds live in two places, the two panels can drift apart.

I'm moving the tier logic into a protected SetBurdenStat(int arrangedCount) on the base class. Both CaculateStudyBurden methods, the base virtual one and the thesis override, will call it with their own list count. I'm not making the base read a list that the subclass swaps out, because the two classes count different lists. The text should come out the same, since the enum names match the literal labels. Action point consumption and the debuff text stay per-class and untouched. A test should pin counts 2, 3, 4 and 5 at the tier boundaries for both panels, and count 0.